The shared matrix helper class in the S2d05 namespace is called Class1. That name says nothing about what the class does: the matrix products and the symmetric banded equation solver that both engines and the tests use. It should have a descriptive name, so readers can tell what a call like Class1.dfband is for.

Today every consumer reaches these helpers through Class1, either qualified as S2d05.Class1 or unqualified. The eigen-solver code calls dfband, and so does the static and dynamic solve path in VERDSAT_D2D. The element stiffness routines use dmult0, dmult1 and dmulv1. The banded-solver tests call dfband on a banded matrix and check that solving with ivmin 1 and then 2 recovers the known vectors, and that a non-positive-definite input returns tol at or below zero. The class doc comment already says it holds matrix products and the banded solver, so I name the class after that. I could add a forwarding alias so old call sites keep compiling. That would leave two names for one thing, so I rename in one step and update every reference instead.

This is a pure rename with no change in behaviour, so signatures, one-based indexing and the ref tol semantics all stay the same. I need to update the qualified S2d05 calls, and the unqualified Class1 calls in files that import the namespace. Other references in unshown files probably exist and need a search. The tests only need the new name, and they should keep pinning the same solutions and the singularity signal.